The battle map layout data cannot yet describe a map. Its point and way classes hold nothing, and an event records only its type. I want each point to carry its grid position and whether it is hidden, and each way to link two points. Events should know their point, spot key, subtype and display resources, so the client can build and draw the map from this data alone.

Right now NodeData and EdgeData are empty classes. EventData has only eventType, so a layout read into this view model says nothing about where anything is. To turn it into a graph I need a position on each node as an Int2, plus a hide flag for points drawn as a hidden way until they are found. Edges point at nodes by index into NodeList. Events also use a node index, plus spotKey, eventSubType and the resource ids for the model, icon, balloon and completed look. I keep these as plain public fields, like the existing eventType, so the data deserializes as it does today. I also add an EventType getter.

Edges are undirected in the data, so the graph builder has to add both directions. Width and Height come from the largest position plus one. The indices are trusted as they are, so a test should pin down a small layout: node count, doubled edge count, events landing on the right node, and the grid size. The hide filtering for the mini map should be pinned too.